The trapezium setup in CameraStars is hard to read because it uses one-letter local names, `b` and `l`, for the big and little trapezium point lists. The `l` in particular looks like a `1` or an `I` when you scan the many indexed accesses. I want these locals renamed to something readable so the line-building code is easy to check, with no change in behaviour.

Right now the method aliases BigTrapezium as `b` and LittleTrapezium as `l`. It then builds LinesBigTrapezium from consecutive corners. For the little trapezium it picks the orientation of the left and right sides by comparing x coordinates, so each side starts at the corner farther out. The logic is fine. The problem is that expressions like `l[0].x <= l[1].x ? new Line(l[0], l[1]) : new Line(l[1], l[0])` are easy to misread, and a wrong index would be hard to spot. I'm renaming the aliases to `big` and `little`. I'm not dropping them and writing BigTrapezium and LittleTrapezium inline, because the full names would make the lines very long.

This is a pure rename. Every index, every comparison (`<=` for left, `>=` for right) and every line's order must stay exactly as it is. The existing comment about the far-side corners still applies. No test should change. If there is one, it only needs to confirm that LinesBigTrapezium and LinesLittleTrapezium come out the same for a given camera setup. In the same pass I'm also fixing the `_levelToLad` typo in MainMenu.